When an app is upgraded from its item on the app manager page, the item does not react while the upgrade runs or when it ends. It does react to move and uninstall. Also, after an upgrade the app can still be marked as upgradable, because the app manager may keep its own record of the same app, and that record still carries the old upgrade data. The upgrade search then runs again on stale data. The item should follow upgrade state the same way it follows uninstall state, and a finished upgrade should clear the upgrade data everywhere the app is held.

Right now the item wires itself to the app's operation models in one place. It first unsubscribes and then resubscribes the ChangeModelState, ChangeProgressPercentage and ChangeCommonException handlers for AppMoveModel and AppUninstallModel, so handlers are never attached twice. The teardown code near the ICO model detach drops the same handlers again. AppUpgradeModel is never subscribed, so the item gets no state notifications from an upgrade. In the upgrade completion path, the code sets AppInfoUIModel.AppInfo.UpgradeEntity to null, and the comment explains why: with the entity cleared, UpgradeAppSearchModel.ZalsatoExecuteAsyn can run again with a null SearchModelPara.

The stale marker probably comes from the manager holding a separate AppInfoUIModel instance for the same app. MobileAppManagerModel.Exists(AppInfoUIModel) looks like it returns that matching instance, or null if there is none. Clearing the entity only on this item's own AppInfoUIModel leaves the manager's copy still pointing at an UpgradeEntity. So after clearing our own, I ask Exists for the manager's instance and, if it is not null, clear its AppInfo.UpgradeEntity too. This has to happen before the search runs again. Exists may hand back the very same object; clearing it twice does no harm. The null check handles an app the manager no longer tracks. It still needs a look whether Exists compares by identity or by package, because the fix depends on it finding the right record.

For the state events, I attach AppUpgradeModel.ChangeModelState to the existing AppUninstallModel_ChangeModelState handler and do not write a new one. The upgrade should probably drive the same busy and idle display and the same refresh on completion. I still need to check that the handler reads nothing specific to uninstall, such as the uninstall model's own state, since it would now run for upgrades as well. I follow the existing pattern of unsubscribing before subscribing, so repeated binding does not stack handlers. The teardown also has to drop the new subscription, or the upgrade model would keep the item alive and keep calling into a disposed control. Progress and exception events for upgrade stay unwired for now.

A test should start an upgrade and check that the item's state follows the upgrade's ChangeModelState. It should check that binding the same AppInfoUIModel twice triggers the handler only once per state change. After teardown, changing the state should trigger nothing. Finally, when the manager holds its own instance of the app, the upgrade search that runs after completion should no longer return that app.